The light distribution data table chart always claims to be available, even when the luminaire flux is zero or NaN. It then draws a meaningless table with no warning. The chart should report itself unavailable in that case, send an error message, and refuse validation with a luminaire-flux-is-zero error, the same way the curve charts already do.

Today LightDistributionDataTableChart has no IsAvailable or ValidateAndThrow of its own, so the base behaviour is used and a photometry with no flux passes. The table needs a flux, though. Absolute values are scaled by it and luminances are derived from it, so a zero or NaN Data.Calculations.IntegratedFluxes.Sum makes every cell meaningless. I'll mirror the pattern the emergency spacing table and the glare charts use. IsAvailable sends an Error through Data.MsgHandler with LuminaireFluxIsZeroString and returns false. ValidateAndThrow throws LuminaireFluxIsZeroException. I'm checking the flux directly rather than relying on Create failing, because callers should learn this before rendering.

One edge case is NaN. Equals(double.NaN) returns true for NaN, unlike ==, so it catches both cases. The exception's parameter name "idOmega" is unclear, and I'm keeping it consistent with how the other flux checks probably name it. A test should load a photometry with zero flux and assert that IsAvailable is false, that exactly one error message is sent, and that ValidateAndThrow throws.